The client master form's controls are being given new, meaningful field names across its partial class files. The code that builds the save parameters and the change summaries still uses the old names, such as oclientbaseFees, oclientbaseRemissier, oclientbaseNominee, the oclientbase…Holder fields and oParentForm. It needs to use the current names so the form keeps compiling and saving. Every section must still be read from the same tab as before: fees, remissier and back office II, KYC, UCC, AMC, nominees and joint holders. The edit-mode check must keep working too.

The method first takes one snapshot of each list-bearing tab. It gets FeesMainCode, SendEmail and BOPOAHolders from the fees tab, Remissier and SMSOutput from the remissier tab, and then the KYC, UCC and AMC lists. It then fills oClientParamSC section by section. BackOfficeSecondSC comes from the remissier tab's Data. The nominee tab's Data1 to Data10 go to NomineeSC to NomineeSC10, and Data11 goes to MinorDetailSC. The holder tabs fill the second/third through tenth holder sections. Later it builds the text summaries. The multi-holder summary uses the form state to decide where the row states come from. The UCC summary reads dgriducclient directly.

The field names it uses no longer match what the form declares. The other partial files already point at ucPOADetails, ucBackOfficeII, mdlCLFGNOMINATION and the mdlCLFGSHSJOINT / mdlCLFGLHLJHOINT family. They also read form state through itemOperations. This file has to follow them, or the references dangle. I am matching by role, not by name. The fees tab becomes ucPOADetails, since it owns FeesMainCode, SendEmail, BOPOAHolders and ogridboBackofficeSecond. The remissier tab becomes ucBackOfficeII, which owns Remissier, SMSOutput and the Data for BackOfficeSecondSC. Next come ucAdditionalKYC, ucUCCDetails for both UCCSCList, UCCData and the grid, and ucAMCFeesDetails. Nominees become mdlCLFGNOMINATION. The holder tabs map in order: mdlCLFGSHSJOINT for second/third, mdlCLFGLHLJHOINT for fourth/fifth, and then the 2, 3 and 4 suffixes for sixth/seventh, eighth/ninth and tenth.

The fields for back office first, third and fourth, PMS details, incapacitation and user-defined keep their names, so I leave them alone. I could add forwarding properties under the old names to keep this file untouched. That would leave two names for every tab and invite new code to use either one. A straight rename keeps the partial class consistent with itself.

The form-state check is the one substantive swap. The edit-mode branch currently asks oParentForm.CurrFormState for UpdatingPrevious. It will ask itemOperations instead, which the other files now use for both state checks and button enabling. I still need to confirm that itemOperations reports the same state the parent form did at save time. If it lags, the edit branch would be skipped. Holders would then fall through to the CPOAID or grid path, and the labels would silently be wrong. The rest of the summary logic stays as it is. The grid branch still drops holders with a blank CFIRSTNAME. The UCC summary still filters out blank CUCCCLTCODE and keeps its spacing.

The easy mistake here is swapping two similarly named holder controls, or mixing up the two tabs that both feed back-office data. Either would compile and put data in the wrong section. I will check each mapping against the reset code in the other file, which creates each tab's Data with a specific holder SC type. That ties mdlCLFGLHLJHOINT2 to SixthSeventhHolderSC, for example. I will also search the remaining partial files for any leftover old names.

A test should save a client with distinct values in every holder tab and every nominee slot. It should then assert that each oClientParamSC section carries the value from the right tab, with the minor details in MinorDetailSC. It should also check the multi-holder summary with the form in UpdatingPrevious, so the labels come from each holder's own RowState. In the plain grid path, blank-named holders should be excluded. Finally, a UCC grid with an inserted row and a blank-code row should produce only the inserted row, in the existing format.